Traffic vehicles that get switched off and reused further up the road do not behave like new ones. An AI car or truck that has already changed lanes never changes lanes again after reuse. Its distance counter still runs from where it first started rather than from where it was placed again. A turn that swings slightly past straight never counts as finished, so the wheels keep steering. Reused cars and trucks should drive straight until they have covered the lane-change distance from their new spot, then turn and end the turn cleanly.

When a car or truck is reused, setPosition calls Reset, restores settings such as inputTorque = 50, sets carPosition and reactivates the object. It leaves alone two things that govern lane changes: the turned flag and startPoint. For the truck, startPoint is assigned only in Start. A reused vehicle therefore keeps turned = true from its last life and never steers again, or it measures distanceCovered from its first spawn and starts turning at once. The fix is to clear turned and set startPoint to the current z inside setPosition, in both AccordAI_Script and TruckAI_Script. I'm not moving that into Reset, because Reset is probably called in other places where the turn state should survive. The truck's comment saying startPoint is set only in Start needs updating.

The end-of-turn check compares eulerAngles.y against -2 and 2. Unity reports angles from 0 to 360, so the lower bound always holds. A small overshoot such as -1 degrees reads as 359 and fails the upper check, which leaves inputSteer nonzero. I'll also accept values of 358 and above so both sides of straight count.

For the car, I'll also zero the front brakeTorque in the branch that applies motor torque, so braking left over from a previous life doesn't hold a reused car back.

The tests should pin down several cases. Right after reuse, steerAngle is 0. After the vehicle is moved 50 units up the road, it steers: 0.5 for the car and 0.19 for the truck. Placed near the target lane at -1 degrees, steering returns to 0. The driving test should also show that a car reused 100 units ahead of the player keeps x at 246 for 60 frames.